The lookup classes' Select methods behave inconsistently. A null ListParams returns every row, but a ListParams whose where clause is empty returns null. Callers must then handle both cases. An empty filter should return all rows, the same as no filter.

In the branch-info Select, a listParms with an empty where clause falls through to the final return with no WHERE, which currently returns null. The comment openly warns callers about that. A non-null listParms with where text runs _helper.GetData with the built SQL and sqlParms. Other lookup classes follow the same pattern, including the t_sys_operator reader. That one already calls GetData without parameters inside its branch and still returns null at the end. The null return has no real meaning. It is just a missing fallback, and it pushes null checks onto every caller.

I'll make the fallback return _helper.GetData on the bare "select * FROM ..." string, with no parameters. I'll also update the comment, and do the same in each sibling class so they stay consistent. I'm not throwing or returning an empty table, because "no filter" naturally means "everything". Callers that null-check probably still need a look, though they won't break. A test should check that an empty where clause and a null listParms give the same full row set.